The transaction type data class gives callers no way to read transaction types as a whole list, and no way to look one up by its description. Screens need to fill pick lists with either the active or the inactive types, in their configured display order. Code that records clock events needs to find the id of a named type such as "Start Shift". Today each caller would have to write its own SQL. Both reads should live in the transaction type class. A failure should name the class and the table, as the other data classes in the project do.

The partial class clstTransactionType ends after a region that is not shown. It has no read helpers of the shape the sibling classes now carry. clsxState exposes a GetDataSet that returns the whole table ordered by name, and a GetID that maps a name to its id, giving Guid.Empty when nothing matches. Callers such as clstTransactions.Insert take a guidTransactionTypeID, so something has to turn a description like "Start Shift" into that Guid. That gap is why I am adding this.

I follow the pattern already set in clsxState and clstPublicHoliday. Each method opens its own connection on g_strConnectionString inside Using blocks and uses typed parameters. It lets ThreadAbortException pass through unchanged. Any other exception is wrapped in an ApplicationException whose message carries the method name and the table name, with the original exception kept as the inner exception. Unlike clsxState, GetDataSet here takes a Boolean and filters on TransactionTypeIsActive. Pick lists want either the active or the inactive set, so the filter belongs in SQL rather than in every caller. The rows are ordered by TransactionTypeOrder, not by description, because the order column exists to control display. The table is filled under the name "tTransactionType" so callers can index it by name. I list the four columns explicitly rather than using SELECT *.

For GetID I use SELECT TOP (1) with ExecuteScalar. If descriptions are not unique, one match is returned without raising an error. Which row comes back is unspecified, because there is no ORDER BY. ExecuteScalar returns Nothing when no row matches, and a NULL column would come back as DBNull. Both cases leave the result at Guid.Empty, so callers must check for that rather than expect an exception. The description is sent as NVarChar. Whether the comparison is case-sensitive depends on the column collation, which I should confirm.

A test should check three things. First, GetDataSet(True) returns only active rows and GetDataSet(False) only inactive ones, sorted by TransactionTypeOrder, in a table named tTransactionType with the four columns. Second, GetID returns the right id for a known description and Guid.Empty for an unknown one. Third, a bad connection string surfaces as an ApplicationException naming the method. The callers that hard-code type descriptions probably need a look, to make sure they handle Guid.Empty before inserting a transaction.